The simple column-base stiffener element no longer fits the rest of the connection code. It still refers to the old `SteelConnections2` connection class, imports the data namespace in a way the other elements have moved away from, and switches on a `BaseStiffType` enum rather than the pinned/complex stiffener types used elsewhere. It also calls helper members whose names give no hint of what they return. Please bring it in line with the current connection and data API so the project builds. Stiffener geometry and the base level must stay exactly as they are.

Today `SimpleStiffenerElement` takes a `SteelConnections2.SteelColumnConnection` and computes its base level from two anchor calls with unclear names, `b0Isft2cE()` and `lfCfeNcBE().thick`. Its build method switches on `pinnComplStiffType` using `BaseStiffType` cases, in three pairs. The first pair builds the stiffener through a dimensions call. The second pair makes the same call, but first forces the checks flag on and restores it afterwards. The third pair builds a radial set from the coatings object with pi/4 and a count of 4. The anchor element and the other stiffener code are moving to `using static REX.DSteelConnColumnB.Data`, the `SteelConnections` namespace, and readable members: `GetElevation`, `DownPlate`, `GetIsUpperPlate`/`SetIsUpperPlate`, `BuildFlangeStiffeners`, `BuildRadialStiffeners`. This file has to follow, or it probably stops compiling once the old names go.

My plan is a rename that leaves behaviour alone. The base level becomes `Anchors.GetElevation() + Anchors.DownPlate().thick`, the same sum the anchor and stiffener code now use. The save/force/restore of the upper-plate flag keeps its shape and only switches to the getter/setter pair. I don't want to fold the flag toggle into the builder. Callers rely on the flag being unchanged afterwards, and keeping the pattern visible makes that easy to check.

The case labels need the most care. `pinnComplStiffType` is compared against `BaseStiffTypesParams.PinnComplStiffTypes`. I map the three pairs to Ldiag/Rdiag for the plain flange build, LI/RI for the upper-plate build, and LRdiag/LRI for the radial build. The other stiffener class switches on the same enum with a different grouping, so I need to confirm that each value reaches the intended builder in both places. The `default` branch stays as it is. Any value that is not listed, `none` included, still falls through to it.

Beyond this file, every construction site of `SimpleStiffenerElement` has to pass the `SteelConnections` connection type. Remaining users of `BaseStiffType` or the old member names also need a look. A test should build the element for each `PinnComplStiffTypes` value and check which builder produced the solid. It should also confirm that `GetIsUpperPlate()` returns the same value after building the LI/RI cases as before. Finally, it should check that `GetBaseLevel` still equals elevation plus down-plate thickness.